The e-reconciliation screen has several rough edges. When sending reconciliation mails fails, nothing tells the user; the failure is swallowed and the operation just stops. When customer rows are filled in, the tax/ID number never shows up because the address lands in the same column. Opening the statement or the signed reconciliation file that the other party uploaded hands any file to the shell, including types Windows runs rather than opens; those should be refused with a message. Deleting records crashes if a selected record no longer exists. All four should behave sensibly.

The mail-sending code has an outer try whose catch is completely empty. Inside it, while the message is being built, an inner try/catch around setting up the mail simply returns when anything goes wrong. The result is that a bad address or similar problem ends the send without a word to the user, and the mail they expected never goes out. I want the outer catch to take the exception and show it through FormMesaj.ShowBox with the same red error style the form already uses, passing ex.ToString() so the detail is visible.

For that to help, the inner catches cannot keep returning quietly. I change both of them, the one in the single send path and the one in the loop-based path, to rethrow. The rethrow probably reaches the outer catch I am filling in, but I should check that both inner blocks actually sit inside it; if the second path has its own outer handler, that handler needs the same look. One consequence in the looping path is that a single failing recipient now aborts the rest of the loop with a message, instead of silently abandoning the send. I accept that because it is visible rather than hidden, but it is worth noting.

In the grid-filling code, when a matching cari is found, the row gets cari.TckNo written to dr[5] and then cari.Adres written to dr[5] again, so the ID number is always overwritten. Column 4 is the only sensible slot between the ones being written, and the pattern suggests TckNo belongs there, so I write it to dr[4]. I should still confirm the table's column order matches that assumption.

Both file-opening menu handlers download the file named by ExtreDosyaAdi or MutabakatDosyaAdiOnayli into a temp path built from GetTempFileName plus the original file name, and then hand it to the shell. Since the extension is kept, whatever the counterparty uploaded decides what the shell does. I add a static array of extensions the shell would execute rather than open, and before downloading I compare Path.GetExtension, lowercased with ToLowerInvariant, against it. If it matches I show an error naming the file and return before any temp file is written. A shared array keeps the two handlers consistent; checking before the download avoids leaving a stray file behind. A denylist rather than an allowlist keeps existing PDF, Excel, image and similar attachments working without my having to guess every format customers send. Files with no extension produce an empty string, which is not in the list, so they behave as before. Contains on an array needs System.Linq, which the existing Where/FirstOrDefault calls suggest is already imported.

In the delete path, each selected id is looked up with FirstOrDefault and passed straight to Remove, which fails on null if the row was already deleted by someone else. I guard the Remove with a null check so missing rows are skipped and SaveChanges still runs for the rest.

Tests should cover: a mail setup failure now surfacing an error message rather than nothing; a cari row showing TckNo in column 4 and Adres in column 5; a stored file name ending in .exe, .BAT or .Js being refused with no temp file created, while .pdf or .xlsx opens as before; and deleting a set of ids where one no longer exists completing without an exception.